The test classes that check the presentation program's panes each carry the same setup and helpers. Each one creates a frame with a new document and destroys it afterwards. Each one also resolves the program's paths, loads a pane description, walks its widgets and reads the command table from the manager source. Each one creates actors by reflection, invokes their members and runs actions.

When one of these copies is fixed or changed, the others drift. This file also hard-codes the property pane's file name. These tests should share one definition of all of this and keep checking exactly what they check today.

At present ObjectPaneEffectPanelTests implements IDisposable. It builds an HslFrameProxy in a field initializer, calls NewDocument in its constructor and calls DestroyFrame in Dispose. Beside that lifecycle it holds its own helpers. Program and a lazy Types list swallow ReflectionTypeLoadException and keep the types that load. Table is a regex over HslCommandManager.cs that keeps the last id given for each name. It also has Paths, a Pane() that always loads hshow_object_property_ws.xml, and Under, Find, Actor, Call and RunAndKeep. ObjectPropertyPaneTests and PresetPickTests carry near-identical copies, in places word for word, so I want one home for them.

I am splitting them by whether they need a live document. The stateless pieces go into a static helper class that each file imports with using static. These are Program, Paths, Pane, Under, Find and the data-source dictionary. Table, actor creation and reflective calls probably belong there too. The frame lifecycle and RunAndKeep need the proxy's marker, so they go into a base class the tests derive from. That class creates the frame, opens a new document and destroys the frame on dispose.

I prefer this to a shared xUnit fixture. Each test today gets a fresh document, and PresetPickTests inserts a shape into it in its own constructor. A base class keeps that per-test isolation. Its constructor runs before the derived one, so PresetPickTests can still reach the proxy and insert its shape.

The shared Pane takes a file name, because ObjectPropertyPaneTests already loads more than one pane. The calls here become Pane("hshow_object_property_ws.xml"). Under should accept an XmlNode so it can walk a whole loaded document as well as an element. The ad hoc lookup of the data-source file in the 3D test becomes the shared DataSources call.

Actor creation becomes NewActor, and Call becomes generic, so the casts to TalretecParameterSet and int go away. Call has to keep the same binding flags (instance, public and non-public), or the protected OnGetParameterSet, OnGetGroupIndex and OnGetActionId calls will stop resolving. Table has to keep its last-match-wins grouping, because the tests compare ids such as Table[button] against Table[list].

A few helpers stay local because only this file uses them. Updaters still reads FrameDescriptionTests.Source. Command, ActorOf and Page stay here, as does the ActionId property set on TextGlowSizeActor. In the usings, Talretec.Controls.Manager and Talretec.Frame.Loader leave this file, since PathManager and DlgFileMap live with the shared code now. Talretec.Util stays because ActorOf still uses XmlUtil. HslAppModule should probably stay too, but that needs a check once RunAndKeep has moved. The other pane test files need the same treatment: derive from the base class, drop their copies and switch to the shared names. Some files not covered here may hold further copies, and I still need to look for them.

This is a refactor, so no behaviour should change, and the existing facts are the test. Every assertion should stay as it is, and each one should still pass. That covers the reflection transparency arriving as 0.6 under id 40970, and the glow size of 5 inside item set 40972. It covers the recolour action ids 45553, 45555 and 45554 and the duotone id 45556, and the 3D material and light lists mapping to group indices 0 to n-1. If any of these fail, the shared helper differs from the copy it replaced. The likeliest causes are the type-load fallback, the binding flags or the command-table regex.